The settings UI rebuild sometimes throws, and when it does the timeline data is wiped with no trace of the error. Rebuilding after group rows have been cached also seems to leave stale or broken group members. Failures should be logged so they can be diagnosed, and a rebuild should not break on reused group rows.

Right now the rebuild caches every DTS_UI into dict_settings_ui_cache by type name, clears dict_settings_ui, and rebuilds with an incrementing order. Any exception is caught, silently discarded, and taskClearCorruptedData is started, which clears the timeline data on the next frame. I think the cached UI elements stay parented wherever they were. Members of a group stay under their group row. When that row is reused for a different layout, it probably still holds old children, and pulling a member from the cache for another parent can go wrong. So when I move a UI into the cache, I also reparent it to settingsCacheHolder.transform. That detaches members cleanly and lets the group row be reused without them.

Separately, I bind the exception and pass it to Debug.LogError before starting the clear coroutine, so a corrupt-data wipe always leaves a log entry. I keep the clear behaviour itself. The load path in other files gets the same logging. A test should rebuild twice with grouped settings and check that no exception occurs and that group rows hold only their current members.